The BTC price monitor adds its User-Agent header to a shared HttpClient each time FetchLoop starts. When a second loop runs, requests carry the User-Agent twice. Concurrent loops may also race while changing the headers. Each request should send exactly one "rNitro-Windows/<version>" User-Agent, however many loops start.

Right now BtcMonitor keeps one static HttpClient, capped at 8 s per request, which every loop pass shares. FetchLoop calls _http.DefaultRequestHeaders.Add("User-Agent", …) on every entry. That header collection belongs to the client, not to the loop, so a second FetchLoop adds the value again and the server probably gets a doubled User-Agent. Two loops starting together would both change the collection at once, which I'd rather not rely on. Guarding the Add with a check, or removing the header first, would still leave mutation in a shared path. So I'll set the header once in the field's object initializer, next to Timeout, and drop the Add from FetchLoop. Static initialization runs once, which makes it naturally single-shot.

The test should start a loop against a local listener and assert that context.Request.UserAgent is exactly "rNitro-Windows/{UpdateChecker.CurrentVersion}". If more than one loop has run in the test process, that exact match catches a repeated value.